When a workbook is saved, its sheets come out in the reverse of the order they have in the Excel object's Sheets list. The default sheet stays last. A form that builds sheets dana through dana5 produces a file ordered dana5 first. Saving to a path where a file already exists does not reliably replace that file in the hidden Excel instance. When saving fails, the Excel application can be left running. Sheets should appear in list order with the default sheet last. An earlier file should be overwritten. Excel should always be shut down.

Today each Sheet's save calls oWB.Worksheets.Add with every argument missing. Excel then inserts the new sheet before the active sheet, and the sheet just added becomes active. Every later sheet therefore lands in front of the earlier ones, which reverses the list. The tests encode this now: they expect "plain", "Sheet3", "fitted", "Sheet1", and for the form "dana5" down to "dana". The fix I want is to pass the workbook's last sheet as the Before argument, oWB.Worksheets[oWB.Worksheets.Count]. Each new sheet then goes just ahead of the default sheet, and list order is kept with the default still last. I prefer this to reversing the loop in saveExcelFile. Sheet.save stays correct on its own that way, and it doesn't depend on what Excel considers active.

In saveExcelFile I set DisplayAlerts to false before SaveAs, so an existing file is replaced without a prompt nobody can see. I also wrap SaveAs and Close in try/finally so that Quit always runs. At present an exception from SaveAs skips Quit and leaves the application open. The exception still propagates, so the existing missing-folder test should keep throwing and writing nothing. One edge case is a workbook with no sheets in the list, which should still save just the default sheet.

The tests should change to the list-order expectations: "fitted", "Sheet3", "plain", "Sheet1", and "dana" through "dana5" followed by "Sheet1". The right-to-left flags stay as they are. I'm adding a test that saves an empty workbook to a path, then saves one with a sheet named "again" to the same path. It should assert that the first worksheet is "again", which proves the file was replaced. The test name should now say list order rather than Excel's order.